The dual SN74153 multiplexer has no test showing that each half answers only to its own select lines. If the selects are cross-wired, or one half reads the other's data, nothing would catch it. I want a regression test that covers this.

The test class already checks other circuit programs, such as FredkinGate, by running them and matching their console output in order with Captured.InOrder. TestFullSN74153 is a new console program that wires up a DualMultiplexer and steps through four select settings. So I want a Fact that runs it and checks the header line and both probe lines for each step.

The program is built to expose cross-wiring. The two halves hold different data: 0110 in Data0–Data3 and 0100 in Data4–Data7. The first half's selects count up while the second half's count down. Working it out, Output0 should go 0, 1, 1, 0 and Output1 should go 0, 0, 1, 0. If the halves shared selects or swapped data, at least one step would differ. The expected strings put the Output0 probe line before Output1 within each step. That order probably depends on how the values propagate, so the test pins it down too. Because the program calls ForgetValue on the selects after each step, every step starts fresh, and the four blocks should appear in sequence.